Returning to a kept MGDH seat does not work correctly. The seat should be resumed by asking the server to roll back that specific seat, and the player should land in the hall recorded with the kept seat rather than a hall picked elsewhere. Otherwise reconnecting players can lose their place.

Today the "MGDH" branch of the switch in SeatListData calls DoSeat(MGDHRollback), a seat path none of the neighbouring cases use. Nothing in that branch names the seat being resumed, so the server never learns which seat the player means to reclaim. I want MGDH to send its own rollback request instead. I'll build a CMGDHGameRollbackRequest, set its seatId, and send it through MessageHandler.instance.send from C_MGDH_GAME_ROLL_BACK to S_MGDH_GAME_ROLL_BACK. MGDHRollback becomes the reply callback, so it resumes from the server's answer. Between hands that answer probably carries nothing to restore, and MGDHRollback has to handle that case. I still need to confirm what the trailing null and true arguments control in send.

The hall also has to match. In LobbyToGameMGDH I'll override In(seatId, hall) so it sets GetSeatListData().hall from User.instance.GameType before calling base.In. ReturnGame sets that game type from the kept seat. A test should pin two things: the request carries the right seatId, and the hall comes from the kept seat and not from the incoming argument.